The operations tests all share one fixed system database named opstest_kvm, plus vaults named opstest_<name>. Two runs on the same database server therefore collide and wipe each other's data. Each server instance needs its own uniquely named system database and vaults, so test runs stay isolated.

Today OperationsServer exposes SystemDatabase as a constant, "opstest_kvm". Tests build their SQL by concatenating that name, so the assertions in this file reach it through the inherited or static name. It is becoming a per-instance property built from a random Prefix, and the process's DatabaseConfiguration is pointed at it. Once that happens, the bare SystemDatabase reference here no longer means the constant. The query has to read m_server.SystemDatabase so that it counts KnowledgeOption rows in the database this server actually created. If it doesn't, it either fails to compile or checks the wrong schema.

I considered keeping a constant and only randomising the file store folder. That leaves database names still clashing, so the name itself has to vary. The same rewrite applies in every test file that queries the system database. A useful check is that this assertion still finds zero IncrementalBackupRestoreEnabled rows in the instance's own database.